When a player completes a collection tier whose reward lowers booster costs, the shop prices drop right away. After a load, for example going back to the main menu and into the game again, the discount is gone and boosters cost full price, even though the tier is still complete. Earned rewards should survive a load: prices should be lowered once for each completed tier that grants the discount. Other tier rewards such as coin wall duration and drop rates need to persist the same way.

ShopManager applies the discount only when RewardManager.DecreasedBoosterCost fires, and OnDecreasedBoosterCost lowers the booster prices themselves. Nothing records that the discount was earned. When the game scene is entered again and the prices come back at their configured values, nothing lowers them. Coin wall, drop triggers and the other reward holders have the same gap. They are being hooked to Persistence.FinishedLoadingPlayerData, so the shop should follow that pattern.

I could store a separate discount count in player data. That adds new saved state, though, and the collections already hold the truth in currentTier and in each tier's CollectionReward. So on FinishedLoadingPlayerData I walk every collection in CollectionsManager. For each tier below currentTier whose reward is DecreaseBoosterCost, I call the existing OnDecreasedBoosterCost handler once. This reuses the live code path and lowers the price once per qualifying tier. I subscribe next to the existing events and unsubscribe in OnDestroy. The risk is compounding. If a load can fire while the prices are already discounted, for instance a second load on the same ShopManager, the discount would be applied twice. I still need to check that the prices are fresh whenever the event fires. While I'm in OnBoughtItem, I also want CompletedPurchase to run after blockAll is hidden and the coins and alternate currency are granted, not before the amounts are even worked out. Its work probably should see the updated balance.

A test should complete every tier of every collection and record the booster prices. It should then check that each price has dropped by the expected amount both right away and after returning to the main menu and loading the game again. That pins the result as applied once, not lost and not doubled.